When job daily premium rules split a job's totals into overtime or double time, the employee's own premium policy then runs and resets that split to regular time. The job-level daily split should survive the employee's policy pass, so hours worked on such jobs are paid and billed at the premium the job rules require.

Before the premium passes, the loop over premiumTots folds every total that carries OverTime or DoubleTime back into RegularTime, taking it from TotalTime. This lets each pass start clean and avoids counting time twice. But when a job's daily rules have just made that split, the employee-level pass sees it as a stale split and erases it. That is why the job's premium is lost. I have _isJobDailyPremiumPolicy to tell the two cases apart. The simplest fix is to skip the reset when that flag is set, rather than tagging individual totals. I still need to check where the flag is set and make sure it is true exactly for this pass. Otherwise a genuinely stale split could go uncleared.

A test should give one 10-hour card on job J1, with totals derived from that card. It should configure the job's daily rule through the requirements setup hook, run the policies, and assert that the 8/2 split and its pay remain after the employee's own policy runs. The existing daily-policy test should keep passing unchanged.